When the player talks to the hunter 猎户 in the field, the dialog should offer a warp to 新手村. Taking it should move the role there: the game loads 新手村 at its entry position, 0,0, and shows the village's NPCs, such as 杂货商. Today this path doesn't work end to end. It needs to, so players can travel between maps through NPC portals.

The existing test in this class runs the player from ToTheField, touches 猎户 and checks the money label and NPC name afterward. It never exercises a warp. The hunter's portal comes from npcWarpPortal.txt, where portal 1 points to 新手村's entry. It should appear as a common dialog option labelled "新手村(传送)". Choosing it should make the server move the role with act 1554, and the client should then load the new map. I still need to check what the client and the fake server do with that option today. Probably the option isn't built, or the move isn't answered with a map load.

The test plays the script as follows: touch the NPC, wait, print, click Opt_Common_新手村 under UI_NpcDialog/Root_AllOpt, wait, print. It first asserts that the option's label appears somewhere in the output. Then it looks only at the last MGRNames dump, so the old map can't satisfy the checks by accident. In that dump it pins the SmallMap name, the position 0,0, and an NPC label for 杂货商. That shows the village's NPCs were spawned, not just that the map name changed.